The themed button painting should work when the app runs off Windows. There, the native Windows bits are meant to quietly do nothing, as they already do for the title bar and the native list, combo and tab themes. Today the button paint path still asks Windows for keyboard cue state. Its corner, indicator-bar and spacing sizes should also follow the DPI of the surface being drawn on, so buttons scale correctly wherever they are painted.

Right now the button painter sizes its corner radius and the Notice bar under a selected button with `button.LogicalToDeviceUnits`. That ties the sizes to the control's own DPI, not to the `Graphics` we are actually drawing into. `KeyboardCues` always sends message 0x0129 through `SendMessage` on `button.Handle`. That is a Win32-only call, and it probably fails or misbehaves off Windows, which breaks painting outright. The theme class already guards its native calls with a `Win32NT` platform check and does nothing elsewhere. I want the button to behave the same way. I'll reuse that same platform test inline. I'll also derive every size from `graphics.DpiX / 96`, so the painting depends only on the surface it draws on.

Off Windows, the state falls back to 0. Neither hide bit is then set, so focus cues and accelerators both show. That seems the right default when nothing tells us otherwise. Two things to keep in mind. The `(int)` cast truncates where `LogicalToDeviceUnits` probably rounds, so odd DPIs may come out a pixel smaller. And I use `DpiX` for vertical sizes too, which assumes square pixels. A test should paint a selected button into a bitmap at 96 and at a higher DPI and check the radius and bar sizes. It should also check that `KeyboardCues` returns both cues as shown, without touching a handle, when not on Windows.